The weekday and session code in the time-series suite is full of `(int)` casts on values that already appear to be integers: minute counts, session lengths and day bitmaps. The casts add noise to arithmetic that is easy to misread, such as the minute-of-week to day and time conversions in `ToString` and the day-bit test in `IsDayInMap`. I'd like these expressions cleaned up so the arithmetic reads plainly. Nothing observable may change: the same day lookups, the same "H:M" text (including the unpadded minutes and the "24:0" end case), and the same week-wrapping behaviour.

The casts I'm looking at sit in several places. One is the bitmap test in `IsDayInMap`, where `(1 << day)` is masked with `(int)dayMap`. Another is the hour and minute split of `myStartingMinute` and the ending minute when a session prints. The third is the canonical session's `ToString`, which casts `myStartingMinuteOfWeek` and the sum with `mySessionLength` before dividing by 24 and 60 and taking `% 7` or `% (24 * 60)`. A related subtraction in the session lookup also casts `referenceMinuteInWeek` and `StartingMinuteOfWeek` before assigning the result to `int d`. All of these look like leftovers that convert an int to an int.

The real risk is that some field is not actually an int. In the hour and minute split and the session lookup subtraction, the result is assigned to an `int` local. If the field were a `long` or a `double`, the compiler would reject the assignment once the cast is gone, so those places protect themselves. `ToString` does not. There, the arithmetic feeds straight into `.ToString()` or an array index. If `myStartingMinuteOfWeek` or `mySessionLength` were a floating type, dropping the cast would quietly turn integer division into real division. The printed times would then show fractions. Before I touch it, I need to confirm the declared types of `myStartingMinuteOfWeek`, `mySessionLength`, `myStartingMinute`, `dayMap` and the `StartingMinuteOfWeek` property. If a field turns out to be a narrower integral type, that's fine, because C# promotes it to int arithmetic anyway.

I'm choosing to remove the casts rather than change any field types. The goal is readability with identical behaviour, and the comments about wrapping stay as they are. The first comment explains that the end is not wrapped when it equals 1440 exactly, so it prints as 24:0. The second explains that an end past minute 10080 wraps its day back to Sunday through `% 7`. Both still describe the code correctly afterwards. The matching subtraction in the session lookup should be cleaned up in the same pass so the style stays consistent.

Tests should pin the outputs that depend on this arithmetic. For `IsDayInMap`, each day bit of a 0..127 map should be checked. The session string should be checked for a session that ends exactly at 1440, which must print "24:0", and for one that wraps past midnight. The canonical `ToString` should be checked for a session whose end crosses minute 10080, so the day name wraps to Sunday, and for minutes printed without zero padding.